The graphic attachment element generated for a document puts only the file's hash into its reference, so consumers cannot tell which file in the package it refers to. The element should name the attachment file in the package and carry its hash as a separate value.

Right now GetBinaryAttachmentXml builds a zalacznik-bin element with an id and a single href attribute that holds the hash, or an empty string when the hash is null. Anything reading the XML has to treat the hash as a file locator, which mixes identity with integrity. The InternalRelation passed in already has a FileName, so the name can be emitted directly. I'll replace href with two attributes: nazwa, holding attachmentInfo.FileName, and hash. Each falls back to an empty string when null, the same way the current code handles a null hash.

Dropping href changes the output format, so any reader, schema or XSLT that expects href on zalacznik-bin probably needs updating. That still needs a check across the project. The nr attribute handling stays as it is. A test should generate the element for a relation with a known FileName and hash and assert that nazwa and hash carry those values and href is absent. It should also cover null FileName and null hash, both of which should give empty attributes.